Roguelike1EnemyWaves.GetWave hangs forever in some cases. When only one wave for a level fits the allowed enemy types, asking again (that wave was the last one) never returns. When no wave fits at all, it also spins forever. It should repeat the only fitting wave, or return nothing when none fits.

GetWave picks a random index into Waves[level] inside a while(true). It skips the index equal to WaveIndex, the previous wave, and retries until it draws a wave whose enemies are all allowed. Nothing bounds that loop. If the previous wave is the only one that fits, every other draw fails the check and the previous one is always skipped. If no wave fits, no draw ever succeeds. Either way the game thread hangs.

I plan to keep a list of untried indices and draw only from it, removing each index once it has been checked. When the list is empty, the method returns null. The previous wave is skipped only while other candidates remain, so it comes back as a last resort. This is better than a retry cap, which would still be random and could give up too early. Callers probably need a look to see whether they handle a null wave.

The test runs GetWave on a task with a timeout, so a hang fails the test instead of blocking it. It uses level 1 with only Enemy15 allowed. It checks that two calls return the same wave instance, and that clearing the allowed types gives null.